In the lobby scene the test harness builds, an endless-mode item ends up with two separate objects for its price label, its price icon and its owned count. The Price, diaIcon and OwnNum fields point at children named after the fields. The game's code finds the same things by path, under Purchase and Sprite. A value written through a field is therefore not seen on the object found by path, and the reverse is also true. Each of these must be a single object that both routes reach, so the item behaves as it does in the real game.

Today the scene is set up in two passes. The per-script entries create objects at paths below each script's object, with the listed components, label text, button and tween methods. Then any widget field of a non-abstract type that is still null is filled with Widget(Child(c.gameObject, f.Name), ft), a child named after the field. For KXEndlessItem the entries already create Purchase/Price as a UILabel, Purchase/PriceIcon as a UISprite and Sprite/OwnNum as a UILabel. The field pass then adds a second set of children, Price, diaIcon and OwnNum, directly under the item. So the objects the code finds by path and the objects the fields hold are different.

Renaming the fields is not possible, and diaIcon does not even match its path's last name. So the field pass needs to know where such a field lives. I'll keep a small table keyed by "Type.field", with the path for each of these three fields. The field pass will look the field up there, take the object at that path when there is an entry, and fall back to the child named after the field otherwise. This keeps the default for every other script. The entries for KXEndlessItem then no longer need to name the widget types for Price, PriceIcon and OwnNum, because the field pass adds the right widget at those paths. I'll keep the "=0" label texts. The item's code probably also reads a UISprite on Sprite itself, so that entry gets added.

Edge cases: the path lookup has to return the same object the entries made, not make a duplicate. The label text for Price and OwnNum has to land on the UILabel the field holds, which depends on the order of the passes and still needs a look. A test should pin down that each of these fields and the object at its path are the same one, and that the item shows the price and count it is given.